The file carries a namespace import for the AdselArray forms that nothing in it seems to use. It also refers to the network node's input source and digital card types only by their nested names. The imports should match what the file actually uses, without changing behavior.

Right now this file imports Norvivex.Creator.Nodes.AdselArray.Forms. It brings in IOCardType through an alias onto the nested type Norvivex.Creator.Nodes.NetworkNode.IOCardType. I am tidying usings in many node files at once. The same pass drops unused imports such as RefBlocks, Styles, Shapes and PropertyDrawers elsewhere, so this file gets the same treatment. AdselArray.Forms probably has no users here, but I still need to check before I delete it. I also want the short names InputSourceType and DigitalCardType, so I add aliases beside the existing IOCardType alias. This follows the pattern the file already uses, rather than a using static of NetworkNode.

Edge cases: if something really does live in AdselArray.Forms, the build breaks, so a full compile is the real test. The new aliases must not clash with any other type named InputSourceType or DigitalCardType that is already visible. A clean build with no ambiguity errors settles both points.